Clean up KTEnemy, which has dead code that causes unused-variable warnings and makes the behaviour hard to read. CheckForRemoval computes a distance and a threshold that nothing ever uses. The attack branch fetches the player component and then ignores it. Several places look up the enemy's own KTEnemy component when they already are that component. The enemy's behaviour in game must stay exactly the same. Only the noise should go.

Inside KTEnemy, the methods StopLooking, CheckForPlayerRotation and Remove all pass `this.gameObject.GetComponent<KTEnemy> ()` or `gameObject.GetComponent<KTEnemy> ()` to KTPlayer.StopLookAt, KTPlayer.MakeLookAt and ReduceEnemies. Since the code runs inside KTEnemy itself, that lookup returns the same instance as `this`, assuming there is only one KTEnemy on the object. Passing `this` drops a component search and reads plainly. The attack path declares a local `player` from `playerTransform.GetComponent<KTPlayer> ()` and never uses it. CheckForPlayerRotation does its own lookup, so the local can go. In CheckForRemoval, the block guarded by `isSafe == false` sets `dist` and `checkValue` (100.0f, or 30.0f when `canAttack`) but never compares them to anything. It has no side effects, so deleting it leaves the terrain-bounds and `y < -10.0f` checks working as they do now.

I'm deleting the dead block rather than finishing some distance-based removal, because nothing tells me which rule was intended, and adding one would change gameplay. KTSlider gets the same tidy-up: one float cast is enough to force float division. Its comment needs to say "cast", singular, so it stays accurate. To test, check that an enemy beyond maxTerrainXPos or maxTerrainZPos, or below y -10, is still removed. Check that the player's look-at start and stop still track the right enemy, and that a dead enemy's Remove still reduces the enemy count.